When a timed schedule segment is updated, the start and stop times sent to the server are wrong. Instead of the chosen times of day, they come out shifted by whatever the clock says at the moment of saving. Segments should be saved at exactly the start and stop times the user picked, no matter when the save happens.

Today GetWFOScheduleDetailedSegmentUpdate builds startTime and stopTime by adding the supplied TimeSpan values to DateTime.Now and formatting the result as "HH:mm:ssK". DateTime.Now already carries the current time of day, so a startTime of 09:00 saved at 14:30 goes out as 23:30. Past midnight it wraps silently, because only the time part is formatted. The TimeSpans are meant as times of day, so the base has to be midnight. Using DateTime.Today keeps the rest of the expression unchanged: Today has the same Local kind as Now, so the "K" offset suffix in the output stays the same.

I am not building the strings straight from the TimeSpan because that would drop the offset the server probably expects. A TimeSpan of 24 hours or more would still roll into the next day and lose the day part, which seems acceptable for times of day. I will update the doc comment so it says the TimeSpans are read as times of day. A test should check that, for any current clock, a 09:00 TimeSpan formats as "09:00:00" plus the local offset. Other methods that may use the same Now-plus-TimeSpan pattern still need a look.